The read calls in this class pass EWriteMode.WriteOverI2C. The write-mode and response enums are being consolidated into one consistent set of names, and sibling classes are moving to it. This class's status and sensor-information reads need to use the consolidated mode too, so everything still builds and behaves the same.

Two places in this class call _bhyAsic.ReadBytes with EWriteMode.WriteOverI2C. The first is the 16-byte read from 0x3B, in the branch that feeds LoadSensorInfomationValues. The second is the single-byte read from 0x3A, between ReadAcknowledge.Reset() and WaitOne(500). The EWriteMode enum is being reduced to a small shared vocabulary. Sibling classes already map WriteOverI2C and other single-transfer modes to NormalMode, and their background and burst modes to BurstMode. These calls pass WriteOverI2C, so NormalMode is the matching name. BurstMode would fit the background and burst modes these calls do not pass today.

I keep the address, length, read-mode argument and the order of Reset, read and wait exactly as they are. Only the enum member changes. The ignored WaitOne result is out of scope here. I still need to check whether the ASIC layer treats NormalMode the way it treated WriteOverI2C for reads. A test should confirm that both reads issue the same register transfers as before and that the acknowledge path still completes.